When a new work state is created for a workflow, or a new audit comment is added to a work state, the new entry sometimes shows up twice in that object's list. It only happens when nothing has read the list yet. Each new entry should appear exactly once, so that state histories and audit lists stay correct.

Both creation paths do the same thing. They fill in the new object, call Write() to insert it, and only then touch WorkStateList or ws.WorkAuditList to append it. These properties probably load from the database on first access. If nobody has read the list before, that first read already returns the row that was just inserted, and the Add then puts it in a second time. If the list was loaded earlier, the Add is correct. The fix is to read the property into a local before Write(), so it is loaded without the new row, and then add the new object to that local after a successful write.

I could instead skip the Add, or check Contains after the write. But skipping breaks the case where the list is already loaded, and Contains depends on reference identity. Loading first handles both cases. If Write() fails, the list is merely loaded early, which is harmless. mAllWorkAuditList is only appended when it is already non-null, so it is unaffected. A test should create a state and an audit on freshly fetched objects whose lists have not been read yet, then assert that each list contains the new entry exactly once.